039's door credential reader cannot be built against the routables library. It needs to name the event-bus kind for events through a V1Event name and to read an event's sub type, such as an access denied event's reason, from any event. Both need to be available so that code compiles.

The routable kind enum has Event, Action and ResponseAction. It has no V1Event, which is the name 039's door credential reader uses for event-bus events. SubType is declared on one event subclass rather than on the base Event. So the reader can't switch on the sub type of an access granted or denied event through the base type. The access denied reasons come through that sub type. I'll make V1Event an alias that equals Event rather than a separate member, because it is the same kind and routing shouldn't split into two values. I'll move SubType up to Event with a doc comment saying it is 0 when the event has none.

The subclass has to drop its own SubType so it doesn't hide the base property. Other callers that set it through the subclass should keep compiling, though that still needs a check. Tests should pin down that V1Event equals Event and that SubType defaults to 0 on a fresh event.